The byte-range validation in the PDF signature check keeps the data length in a cryptically named temporary, `ddll`. That makes the bounds check harder to read than it needs to be. The check should read directly against the data length, and its behaviour must stay exactly the same.

Right now, when the signature dictionary has a BYTERANGE array with a non-zero, even number of entries, the code stores `data.Length` in a local named `ddll`. It then walks the array in begin/length pairs. If any pair has a negative begin, a length of zero or less, or `begin + area` beyond that stored length, it sets `nSignedArea` to 0 and breaks. The local adds nothing: `data` is not reassigned inside the loop, so the value is the same on every pass. The name is unclear and makes a reader stop to work out what it holds.

I'll drop the local and compare against `data.Length` inline. I'm not renaming it, because the property already says what it is. The comparison stays strictly greater-than, so a range ending exactly at the buffer's end still passes. The same readability cleanup is happening in the timestamp and counter-signature code, so nothing else depends on this. A test should pin down the unchanged edges: a range ending exactly at the buffer length is accepted, one byte past it gives `nSignedArea` 0, and negative begins or zero lengths are rejected.